On the quest tab's stage-select map, the map's own back button does nothing. Tapping it should return the player to the home screen, as the other menu screens do. Right now the only way off the map is through the footer tabs.

The stage-select screen is registered in the Scenes.Prefabs table with only MenuStageSelect plus its scroll-view binding. In MenuStageSelect, the branch for param == MAP_SEQ.BACK_MENU is an empty block. Its only effect is to skip EventManager.Touch, so a back tap is swallowed. The fix is to have that branch call ChangeScreen("back_home"). I also update the band comment so it says the negative back value is now handled there instead of only by the later checks. For the tap to reach the handler, the prefab entry needs the buttons wiring, "ButtonsObject" and "buttons#1=btn_back", the way other screens probably declare theirs. I'm guessing that index 1 lines up with how the handler reads the button, and I still need to check that.

I'm not adding a separate close path because ChangeScreen is the route the menu already uses, so the sub-root's transition logic should stay in charge. The existing navigation test gets an extension. It taps btn_back, then runs until MenuSubRoot.Tab equals HOME_ROOT and IsMoveMenu() is false, within the 300 limit, and finally asserts that home_root(Clone) exists.